When the check of whether the ECAD export service is available in the current location fails with an exception, the waiting popup started by the TstEcadExportCommand stays open indefinitely. The popup should close whenever that check fails, while the failure still propagates as before.

Right now the command gets IInfoWaitingPopUpService, calls StartWaitingPopUp, and then awaits _exportService.IsAvailableInCurrentLocation(). The existing comment says the popup is stopped on both branches before any other popup shows. That holds only when the call returns a value. If it throws, probably from a network or service error, control leaves the method before either branch runs, so StopWaitingPopUp is never called and the user is stuck behind a spinner.

I'll wrap just the availability call in a try/catch that stops the popup and rethrows with a bare throw, which keeps the original exception and stack. A try/finally around the whole method would be wrong here, because the branches already stop the popup at specific points, and later code may show other popups. Stopping it twice, or at the wrong moment, could cause problems. To declare hasServiceAvailability before the try block, I have to give it an explicit bool type. A test should make IsAvailableInCurrentLocation throw, then check that StopWaitingPopUp runs once and that the same exception reaches the caller.